The loop that saves monitor readings should work in a test host that has no WPF assemblies loaded. Today a test that polls a device and waits for its readings in the database probably cannot get the loop to run at all. WPF should only be needed when the damaged-database error actually occurs.

Today the catch block inside the save loop handles HResult -2147477505 inline. It calls System.Windows.Application.Current.Dispatcher.Invoke, shows frontend.MsgBox.ShowError with the "system_1" resource, then calls Forms Application.Exit and WPF Shutdown. Because these references sit in the loop's own method body, the JIT probably has to resolve the WPF and WinForms types when it compiles that method, before any row is saved. A non-WPF host, such as the Modbus tests, would then fail even though that error path never runs.

I plan to move the dispatcher block into a local function and call it from the catch. A local function compiles to its own method, so those assemblies load only if the error really happens. Behaviour on that HResult stays the same, and log.Error(ex) still runs afterwards. Injecting a UI callback would also decouple the loop from WPF, but it is a larger change than this problem needs. The new TCP polling test should pin this down: after the recording setup it should find a 'tcp_temp' row with Value 25 in ModbusTcpDevicePointData within the timeout. Teardown also has to stop the TCP thread and reset SystemRunMonitorTime.